When someone edits an event's product check-in settings, including the lock flags, the change is stored only on that device. The event's other devices never see it. The settings should go to the product service when they are saved, so every device shares them. A failed or refused upload must not undo or block the local save.

Today the products REST client can fetch waiver versions and variants, but it cannot send anything back for check-in settings. So the view model that saves `_checkInSettings` stores the values and refreshes its initial state with nothing going to the server. I'll add `UpdateProductCheckinSettings(ProductCheckInSettings)` to the products service interface and implement it in the REST client. It serializes the whole settings object, lock flags included, with `CamelCasePropertyNamesContractResolver`, because the service expects camel case. The variant ids go as they are stored locally, a comma-separated string, with no reshaping. The call posts through `GetService(EnvironmentConfig.Current.ProductUrl)` and returns the status code. The Refit-style endpoint method taking the string content probably still needs adding on the service interface.

I return a status code rather than throwing. The server accepts settings only from a manager, and the local copy should stand either way. So any exception maps to `BadRequest`, the same swallow-and-return shape the neighbouring methods use with null. The view model awaits the call before `StoreInitialValues` and ignores the result. Tests should pin down that a manager's save reaches the fake API server in camel case, and that a non-manager's save still keeps the local values.